The buffer setup in the two-dimensional FFT code is hard to read. For each allocation it copies the raw pointer into a throwaway local (block1, block2), then assigns that to Xblock or Yblock, sometimes only after the pointer has already been realigned. Readers have to trace this to be sure the value later freed is the original malloc result. The goal is clearer code with exactly the same allocation, alignment and freeing behaviour. The one-dimensional transform has the same pattern and should be tidied the same way.

Right now, after each NativeMethods.malloc and null check, the code stores the raw pointer in a local void* (block1 or block2). It rounds X, cX or cY up to a 16-byte boundary using ((long)p + 15 - ((long)p + 15) % 16), and assigns the local to Xblock or Yblock, for Yblock before the rounding and for Xblock after it. This works because the local holds the original address. But it splits "remember what to free" from the allocation, and a reader has to confirm that the realigned pointer never ends up in Xblock or Yblock. I'll assign Xblock = X, Xblock = cX and Yblock = cY directly, right after the null check and before the pointer is reassigned. That drops the extra locals and makes the order the invariant: save the raw pointer first, then align. Moving the assignment later and keeping the temporaries would preserve the confusion.

The sizes, the + 15 padding, and the alignment arithmetic stay the same in both the real-to-complex and complex branches. A test should check that every aligned pointer is a multiple of 16 and lies inside its block. It should also check that the pointers later freed are the ones malloc returned, by running forward and inverse transforms for both real and complex input and then disposing. The sibling one-dimensional code gets the same treatment, which is where the comment about keeping the unaligned pointer belongs next to the save.